Code that talks to a threading object through the IThreadingControl interface can call Allocate, Modified and ShowPropertyPages, but cannot reach the object's basic properties: AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, OwnerSystemName, Threads and Events. Today these are reachable only through IThreading, so a caller holding just the control interface has to cast. The control interface should expose the same properties with the same meaning, access and marshalling as IThreading. IsAllocated should stay read-only, and reading or writing through either interface should give the same result.

The class backing the threading object implements IThreading's properties as explicit interface members. Each is an extern accessor marked MethodImplOptions.InternalCall and tagged with a TypeLibFunc flag. AutomaticAllocation, PropertyValidation, IsAllocated and OwnerSystemName use 4, which the doc comments describe as bindable. OwnerSystem, Threads and Events use 0x400, which the comments describe as non-browsable. IThreadingControl currently jumps from Name_Deprecated straight to Allocate at DispId 7, and from Modified at 9 to ShowPropertyPages at 12. DispIds 2 through 6, 10 and 11 are missing, and those are exactly the property slots IThreading already fills.

I am adding the seven properties to IThreadingControl at those DispIds and in the slots where they fall between the existing methods. The layout should probably match the COM interface's member order, so placing each property by its DispId matters, not just declaring it somewhere. AutomaticAllocation, PropertyValidation and OwnerSystemName get both accessors. IsAllocated, Threads and Events get only a getter. OwnerSystem is marshalled as IDispatch, OwnerSystemName as BStr, and Threads and Events as Interface, all matching IThreading.

On the class side I considered one public member for each property that would satisfy both interfaces. That would break the pattern the class already uses, where every COM-facing member is an explicit, per-interface extern. An explicit implementation also binds to a single interface, so IThreading.AutomaticAllocation cannot serve IThreadingControl.AutomaticAllocation. So I am adding a parallel explicit extern for each property, named with the IThreadingControl prefix. Each copy carries the same InternalCall, TypeLibFunc and marshalling attributes as its IThreading twin. The runtime then routes both to the same underlying object. The order of attributes within an accessor does not matter, but the values do. A 4 where 0x400 belongs would make a non-browsable property browsable.

Edge cases. IsAllocated must not get a setter on either interface, because the doc comment says it cannot be assigned, and the control interface should not open a write path. OwnerSystem's setter takes an IDispatch, so a null or non-dispatch object should behave the same through both interfaces. I also want to check other consumers. Any event sink, wrapper or coclass that lists IThreadingControl's members or depends on its layout still needs a look to confirm it matches the new DispIds.

A test should cast one instance to IThreadingControl and to IThreading. It should then write AutomaticAllocation, PropertyValidation and OwnerSystemName through one and read them back through the other. It should also confirm that IsAllocated, Threads and Events return the same values through both. A reflection check should pin down the DispIds and the TypeLibFunc flags on each IThreadingControl property. It should also confirm that IsAllocated exposes no setter.